When a second path move starts for a character whose move is still running, the wrong completion callback fires. The new move reports itself finished right away. Instead, the interrupted move should call back exactly once, and the new move should keep waiting until it really finishes.

In the Flow action code, an action whose id is already in InRunnableActionList looks up the old action and calls EnforceCompleted on it. It then calls OnComplete(), which the comment says clears the id entry so the following Add does not hit a duplicate key. That call is made on this, the new action, not on oldAction. So it probably runs the new action's completion, including its onCompleted callback, before the new action has done anything. The old action's bookkeeping is left to EnforceCompleted alone. The fix is to call oldAction.OnComplete(), so the clean-up and callback belong to the action that is actually being ended. The lookup, the EnforceCompleted call and the Add that follows keep their current shape.

I still need to check whether EnforceCompleted already invokes onCompleted. If it does, the old callback would fire twice.

The test goes in the existing InGame scenario. It starts two PlayerPathMoveAction instances on "p0001", one adding 1 and one adding 10 to a counter. It asserts the counter equals exactly 1: the old callback fired once and the new one has not fired.